Counting up text with several values is broken. Every value advances on one shared clock that speeds up with each extra value, so they ignore their own durations. The animation also never reliably finishes or writes its final numbers. Each value should count from its start to its end over its own duration, stay at its end once there, and the text should then show the exact end values.

Right now `CountUpTextRoutine` stores `countUps[0].start`, the first value's starting number, in `latestCountupStartTime` and compares against it, as if it were a timestamp. It keeps one `t` that every entry adds its own increment to in each step. So with two values, `t` grows by the sum of both increments, and each value is eased with `t` as it stands at that point in the step, which is not clamped. The loop condition also lacks parentheses, so `&&` binds first. Because `latestCountupStartTime` was just set equal to `countUps[0].start`, the `||` branch is true and the loop does not end at `t >= 1`. The final block that writes the exact end values is probably only reached by accident.

I'll capture `Time.time` once as `startTime` and use it for the "latest countup" bookkeeping in both the loop and the final check. I'll keep a separate progress value per entry and clamp it to 1 before easing, so a finished value stays at its end. I'll set `t` to the minimum progress across entries, so the loop runs until the slowest value is done. Then I'll parenthesize the condition so `t < 1` always applies. A test should use two values with durations of 1s and 2s. After one second the first should be near 100 and the second near 50. After a further two seconds the text should read exactly "100 / 100", with no exceptions.